A data source written as a machine name plus a port, such as "srv,1433", is split wrongly today: the port "1433" is taken as the instance name, when it really means the machine's default instance (MSSQLServer). Users who connect by port therefore see the wrong instance. Re-reading an instance's service state should also show the service's current status and connection ability, not what an earlier read left behind.

SplitDataSourceName looks for the first backslash or comma and treats everything after it as the instance name, as the comment itself says ("srv,1433" gives the name "1433"). A port is not an instance, though. Without a backslash the default instance is meant, and the port only has to come off the machine name. So I only search for a backslash. In the no-separator branch I cut the machine name at the first comma and keep "MSSQLServer" as the name. I keep the backslash path as it is. Whether an instance name with a trailing port, like "srv\inst,1433", strips the port in that branch still needs a look. A test should pin "srv,1433" to machine "srv" and name "MSSQLServer".

On the service read, the cached scService is reused whenever the service name matches. A ServiceController keeps the status it last fetched, so a second read probably reports a stale state. In the else branch I call Refresh instead of enumerating all services again. I also set lCanConnect back to true before reading. A false value from an earlier read probably should not carry into a fresh one, and each read path can still clear it.